When Jimmy is told to look somewhere new, the earlier look coroutine keeps running. Quick successive look calls then make his sprite flicker or end on the wrong direction. Each new look request should cancel any look still in progress, so that only the latest one applies.

Right now lookRight, lookCentre and lookLeft each call StopCoroutine with a fresh iterator, for example Right(time), and then start another fresh one. StopCoroutine given a new IEnumerator does not match the instance that is already running, so nothing is stopped. A look that started earlier keeps swapping sprites over the top of the new one. It also does nothing to stop a Right started before a Left, because the three methods never refer to each other's coroutines.

I'll keep one private IEnumerator field holding whichever look coroutine is active. Each of the three methods stops it if it is non-null, assigns the new iterator, and starts that. This handles crossing directions and repeated calls the same way. Stopping by string name would also work, but it would take three names and lose the typed iterator. A field that still points at a finished coroutine is harmless to stop. A test should call lookLeft and then lookRight quickly, and check that the sprite ends on the right-facing one.